On the casino card print screen, pressing print for the front or back card before its image has been generated tries to open and print the card file anyway. The user gets a broken or confusing print attempt. They should instead get a clear message to wait until the card is ready.

Right now HandleFrontCardPrint and HandleBackCardPrint build a ProcessStartInfo straight away. It points at the card file under CASINO_CARD_IMAGES_ROOT_PATH, either CASINO_CARD_FRONT or CASINO_CARD_BACK, and starts it. Neither handler checks whether generation has finished. The view model already tracks that through FrontCardImageSource and BackCardImageSource, which stay null until the image exists. So an early click probably launches a process against a missing or stale file.

I'll add a guard at the top of each handler that checks its own image source for null. When it is null, the handler shows an error through App.Notification, the same way the customer forms report failures, and returns early. Each side is checked on its own, so the front can print while the back is still generating. A test should confirm that with a null source no process starts and the notification appears, and that with a set source printing goes ahead as before.